The nested ControllerElement wrapper cannot yet call into its native protected constructor or its two public virtual methods: one takes an Int32 and returns an element, the other fills a list of element targets. These calls should be reachable from managed code, because callers need them.

Right now ControllerElement has a static constructor. Its comment says the class pointer must be stored before any other lookup there, since the runtime depends on it. The class holds nothing for native method handles, so no wrapper can invoke the protected constructor or the two virtual methods. The two methods have unclear names, AjBkWYxbOQITsaGkeCztZiuWksSBA and oUCRFAefvdJOdKRGqFOUTBZnxuFS. I keep those names verbatim, because the lookups have to match them exactly. I will hold each handle in a private static readonly IntPtr. Looking a method up on every call would repeat work, and readonly means each handle is set once, in the static constructor. The field names encode the access level and the parameter signature. That keeps the constructor distinct from the two methods, and it matters if overloads appear later.

The static constructor probably still needs the matching assignments. They must come after the class pointer is stored, as its comment requires, or the lookups resolve against nothing. The signatures also refer to IControllerTemplate, ControllerTemplateElementType, ControllerElementTarget and ControllerTemplateElementTarget, and to a reference-array type with an unclear name. Whether wrappers for these exist still needs a look. This fits the other new Rewired wrappers, such as Controller subclasses and ControllerMap, that are arriving alongside. A test should initialize the type and check that all three handles are non-zero.